The OFFSET-style evaluators, along with sibling reference-shifting and lookup functions, take their evaluation-state argument typed as ProxyBase. Every other part of the formula-evaluation pipeline has moved to TEvalState, so these overrides no longer line up with the base signatures they override. The file needs to compile again against the current evaluator contract. Passing state through AddSubscriber, ReadResolution and the private corner-shifting helper should behave exactly as before. The only difference is that all of them carry the same state type the rest of the engine uses.

Right now ListItems, AddSubscriber and ReadResolution all take a ProxyBase parameter for the evaluation state, sitting between the cell context and the TEvaluationId. AddSubscriber and ReadResolution are overrides, and the base class and every sibling function (the join/shift helpers, the lookup's CreateLookupY, the node types that forward to ReleaseReader and AddRepository) are switching that parameter to TEvalState. If this file keeps ProxyBase, its overrides stop matching the base and its calls into the shared helpers pass the wrong type. The fix is to retype that one parameter in the two overrides and in the private ListItems helper they call.

I'm changing only the type and leaving parameter names, order and the out/ref corner parameters untouched. I could try a wrapper or conversion from ProxyBase, but that would leave two state types alive in the evaluator for no benefit. The value is opaque here anyway: it's just threaded through to argument evaluation. The comments about ref ordering (row first, column first, row last, column last) and the single-cell versus corner-pair result stay correct, because the bodies don't change.

I still need to confirm that whatever ListItems calls on its state argument, probably the token-list evaluation methods, already takes TEvalState, so nothing inside the body needs a cast. A test should pin down that OFFSET gives the same values and references as before. That covers a one-cell result, a multi-cell corner pair, and an error returned from the helper being passed straight back.